The maintenance contract form no longer builds against the current shared libraries. Its order-property lookup and one of its imports no longer match what the library code provides. It should compile again and keep loading the maintenance request order property exactly as before.

The form caches the maintenance request property on first use. When `_maintenanceContractProperty.RequestProperty` is null, it calls `_fdm.GetOrderProperty` with only the kind (`OrderVO.Kinds.MaintenanceRequest`) and the order type (`Maintenance`), and later calls reuse the cached value. The same pass renames selector kinds and import kinds in other HR forms. That suggests the shared API moved under this code. Here the lookup probably now expects two more boolean arguments. I pass true and false, but I still need to check against `GetOrderProperty`'s signature that these values keep the current behaviour. The call only runs while the cached value is null, so a wrong choice would persist for the life of the form.

The `using static AppServer.AppCode.AppReportHelper` import appears to be unneeded, or probably no longer resolves, so I drop it. I still need to confirm that nothing in the file relied on its members. A test should check that the request grid still gets the same property object, and that a second call reuses the cached value.